The finger hint method on Tips_Touch has an unclear numbered name, ShowFinger1. Its own doc comment says it shows a static finger, but the name says nothing about that. Callers such as the dumpling-making step should read clearly. Rename it to a descriptive public name and update every caller and test so the project still builds.

In this file, the dumpling-making item calls Singleton<Tips_Touch>.Instance.ShowFinger1 in two places. One is during setup. The other is when it goes back to idle to wait for the next pinch. Both times it points the finger at phaseData[makeTimes].objTouch with an offset of (1, -0.5) and an angle of 0. The Tips_Touch doc comment says the method shows the static finger at pos plus offset and turns only the finger. So the "1" in the name tells a reader nothing, and it is easy to confuse with the other hint methods. I'm renaming it to ShowStaticFinger, which matches that description. I'm not adding an alias, because a public method left under two names keeps the confusion.

The method is public, so the rename touches every call site. That means the noodle, cook-dumpling, catch-food and work-progress scripts, plus the ServiceTests call. Any other callers still need a search. Behaviour must not change, and the arguments here stay exactly as they are. The existing test should still pin down the behaviour: objFinger is active, the finger's z rotation equals the angle, and the root stays unrotated.